Dressing direction is spelled several ways across the geometry code: Outside, Clockwise, NoMirror and Reversed all name what is really one two-way choice. The wheel solid must agree with the other frame and roughing code on which direction is the unmirrored one.

Today the wheel-solid builder revolves the half-frame wire a full turn. It returns that solid as is only when `GrindingWheelContainer.DressingDirection` is `Outside`. Every other value gets the solid turned a half turn about Z. Elsewhere the same idea is tested against `Clockwise`, `NoMirror` and `Reversed`. Those are being folded into `Upwards` and `Downwards`. Once they are, `Outside` no longer fits the new convention, so this check has to use it too.

I am mapping `Outside` to `Upwards`. In the other code, `Upwards` is the plain case: no mirror and the same edge side. `Downwards` is the case where the frame builder turns the profile a half turn about Z. That matches the extra rotation here, so I keep the structure and change only the compared value. The nearby comment still talks about inside and outside and probably needs rewording.

`RadiusWheelFrameBuilder` casts a `DressingPosition` into a `DressingDirection`. I still need to check that the underlying values line up. A test should pin down that `Upwards` gives the unrotated revolved solid and `Downwards` gives the solid rotated by π about Z.